The sequence helpers quietly hide caller mistakes. Do copies every sequence into a new list on each call, and RandomElement returns a default value for an empty list, so code that asks an empty pool for an element gets null back and fails somewhere far away. Callers should fail at the point of the mistake, without an extra copy per call.

Right now Do calls ToList on the source before it loops, so every call allocates a list just so that action may change the source. RandomElement checks Count and returns default(T) for an empty list, and callers get a silent null or zero. I want Do to walk the source as it is, and RandomElement to index straight into the list. With an empty list, UnityEngine.Random.Range(0, 0) should give 0, and indexing position 0 then throws at the call site. I don't want a new "try" variant or a flag; keeping one plain helper of each is simpler.

The risk is callers that add to or remove from the same list inside the Do action. A List enumerator then throws InvalidOperationException. I still need to check every Do caller and have any that mutate pass their own copy. A test should check that RandomElement on an empty list throws, not returns default, and that Do visits each element once in order.